The page and formatting helpers used throughout the game UI are reached through the classes `mn` and `mp`, names that say nothing about what they do. Call sites such as opening the point-game history page, showing the sit-down-failed message box and formatting pot amounts are hard to read and maintain. They should call helpers with descriptive names. Behaviour must stay exactly the same.

Right now RootForPointGame opens pages with `mn.bax(...)` using `mn.sn` for the history case and `mn.zt()` for the message box shown when `resultCode` is negative. It writes the pot text with `mp.bds(gameStatus.potShow[i])`. The same pattern repeats in UIGame5Root, UIRoomSevenPageItem, the Game5 jackpot code and DragonNewUtility. Nobody reading `mn` or `mp` can tell that one manages UI pages and the other formats coin amounts.

I'm renaming the classes at the call sites, not wrapping them in adapter methods, so there is only one name for each helper. `mn` becomes `PageManager` and `mp` becomes `CoinFormat`. `bds` becomes `Grouped` because it renders an amount with digit grouping. `Kmb2` stays as `CoinFormat.Kmb2`. I'm keeping the short member names `bax`, `bas`, `zt`, `sn` and the rest for now. Their meaning is still unclear to me, and renaming them all at once makes the change riskier. Every file that references `mn` or `mp` has to change in the same step or the build breaks, and more files than these probably use them, so I'll search the whole project. The `false` argument and the null checks on the returned GameObject stay exactly as they are. Since nothing should change at runtime, a check should confirm that formatted pot strings and the pages that open stay the same, for example a negative chair still shows the message box.